The copy-hashing session uses runtime APIs that the framework we need to build against probably lacks, so the core library fails to compile there. It should build and behave the same: algorithm lists still trimmed and tolerant of empty entries, and digests unchanged.

Today the session feeds each committed chunk to worker.Hasher through the span overload of AppendData. It parses the algorithm list with string.Split using RemoveEmptyEntries together with TrimEntries. Both are probably missing on the older target. I would rather use portable equivalents than add conditional compilation. For hashing, I pass data.ToArray(). That costs one allocation per worker per chunk, but the bytes and their order stay the same, and the ordering comment still holds. For parsing, I split on the comma, trim each token and drop the empty ones with Select and Where. I need to check that System.Linq is in scope for this file.

A test should pin down that " md5 , SHA-256,, " gives Md5 | Sha256. Whitespace alone should give None, and an unknown name like crc32 should still throw InvalidOperationException. A second test should check that replaying 4,000 bytes and then appending the rest gives the same SHA-1 and SHA-512 digests as hashing the whole buffer in one pass.